When the routing tool works out which side a link's destination object belongs on, it gets it wrong. Only a destination of LinkType.None goes on the end side, so destinations with an inbound link type land on the start side. Inbound destinations should be treated as link ends. The file should also build without the stale library namespace import.

Right now the destination check in the routing setup compares temp against LinkType.None. Only that case adds destinationObjNumber to endObjectList, and every other link type goes to the start side. The comment says the destination is tested the other way round from the source. An object whose pin takes data in is naturally the end of a link, so In is the type that should select the end side. None reads more like an unset or unconnected value, and routing it to the end side looks like a slip. I am changing the comparison and the comment together so they cannot drift apart. The existing Contains guard on endObjectList still prevents duplicate entries.

The import of Syritia.ST.Graphic.GraphicSafeEditor.Library is probably stale now that the host interfaces are declared directly in Syritia.ST.Graphic.GraphicSafeEditor. I will drop it, but I still need to check that nothing else in this file resolves through it. A test should route a link to an input pin and check that the destination ends up in endObjectList. It should also check that a destination of LinkType.None now goes to the start side.